The level setup code uses inconsistent and misleading local names. The mothership texture is stored in a variable named after a muskrat, and the damaged monolith texture is given a cryptic short name. Other levels name the same things differently again. I want these locals renamed so they say what they hold and match across levels, with no change in behaviour, so the level files are easier to read and compare.

In this level's setup, the texture loaded from "art\\enemies\\mothership" goes into a local called muskrat_image. That is where extra_images gets its only entry. The damaged monolith texture is held in monolith_d and passed to both Monolith scoring zones, at 780,450 and at 1050,450. The name muskrat_image is unclear and says nothing about the asset. The monolith_d suffix is terse, and other levels already spell the same thing as monolith_damaged. I'll rename them to mothership and monolith_damaged to match the "_damaged" convention used for cruiser_damaged and elsewhere. The same cleanup runs across the sibling level files, where ship_d_texture, sq, gaps, drawable_zones, bb and sources become their descriptive counterparts such as build_zones, bottom_bar and tower_types.

These are purely local renames inside one method. Nothing outside the method can see them, so no callers need updating. The one thing to check is that every use of each renamed local is updated in the same pass. For monolith_damaged that means both Monolith constructor calls. For mothership it means the extra_images initializer. Missing one would not compile, so the compiler will catch it. Texture paths, coordinates and the false flag all stay as they are. A test only needs to confirm the level still builds and loads the same two scoring zones and one extra background image, with positions unchanged.